Units drift away from where the network timeline says they should be. On reaching a segment end they can jitter, and their facing can glitch. Subclass heal hooks never run when a unit is healed. Disposing a unit that has no AI throws. Units should sit exactly on their synced path and keep their heading once they stop. Heals should pass through the overridable hooks, and teardown should not crash.

Right now the movement update works out `currentPosition` from `currentSegment.GetPositionAt(networkTime)` and then never uses it. It moves `transform.position` a step of `deltaTime * Model.Velocity` toward `currentSegment.End`. That local integration builds up error against the network time. Near the end the step can overshoot, and `destiny` shrinks toward zero, so the normalised direction and `Quaternion.LookRotation` act badly. I'll set the transform straight to `currentPosition` and measure `destiny` from that point to the segment end. When `destiny` is zero to within the tolerance of Unity's `Vector3 ==`, I return before the rotation code, so the unit keeps its last heading. I prefer this to keeping the velocity step and clamping it, because the segment is already the source of truth, and snapping to it also fixes late joins and frame hitches. The rotation easing stays as it is.

In the heal path, the protected virtual `PreHealDamage` exists but nothing calls it. I'll pass `amount` through it before the clamp, so `Model.Hp`, the event, and the heal number all use the adjusted value. After the effects I'll call `PosHealDamage`, which is probably the matching post-hook; I should confirm its signature. Dispose calls `AI.Dispose()` without checking, and some units probably never get an AI, so I'll guard that call. Tests should check that position equals `GetPositionAt` for a given time, and that rotation is unchanged at the segment end. They should check that an overriding `PreHealDamage` changes the amount the heal event carries, and that disposing a unit with no AI does not throw.